Updating the current bridge's bar quantities gives wrong results in two cases. The a and b bars come out with stale sizes, because the sizes copied from the strip workbooks arrive only after they have been read. Closed stirrups are measured by their first leg alone instead of all four. Both errors feed into bar weights, so the quantities and weights are understated.

In the update routine of CCSBarQuantities, PopulateBarCounts, PopulateBarSizes and UpdateBarDimensionsTable run before UpdateBarSizesTable. That means PopulateBarSizes reads whatever sizes were left in the sizes table from the previous update. The copied interior and edge sizes only take effect on the next run, so an a1 bar shows a leftover #6 where the copied interior Bot ES A is #9. The fix is to call UpdateBarSizesTable first, before PopulateBarSizes reads. Nothing else in the order depends on the sizes table being refreshed late, and the comment on ordering should say why it now comes first. The leg count function has the same kind of defect. ClosedStirrup falls into Case Else and returns VariantType.Null, whose numeric value is 1, so the leg loop sums only the first leg. I'll add ClosedStirrup next to OpenStirrup so it returns 4, and keep the Null fallback for any shapes still unlisted.

A test should set d2 to a closed stirrup with legs 2, 1.5, 2 and 1. It should pin the length of 10'-0" and the weight of 41. It should also assert that a1 and b1 pick up the sizes copied in the same update. A separate issue in the bar list is that a mark like 5e1 can be read as a number, so it needs to be written as text.